The cryo panel's character preview still carries hard-coded values that other code already defines by name. It reads the equipped pet from a bare array index with a comment saying "slot 7 == pet". Its four stat bars use literal scale ceilings (2000, 200, 200, 1000), which can silently drift from the scaling the character stats widget uses elsewhere. The event hookup also wraps the handler in explicit delegate constructions. I'd like this cleaned up so the panel follows the shared definitions, stays consistent with the rest of the UI, and keeps behaving the same.

When a character is selected, the panel currently calls SetOverridePetID with displayedCharacter.EquippedIds[7]. The only thing tying 7 to the pet slot is a trailing comment. The stat bar block passes maxHealth, maxAttack, maxEnergy and maxArmor as both current and max value, with a numeric ceiling as the third argument. The subscribe/unsubscribe code for characterList.OnSelected builds a new OnListItemSelected delegate on every call.

Bare numbers like these break quietly. If the EquipSlot layout changes, or if CharacterStatsWidget retunes its divisors, this panel keeps showing the wrong pet, or bars scaled differently from the main stats display, and nothing flags it. So I'll index with (int)EquipSlot.PET and pass CharacterStatsWidget.HEALTH_DIVISOR, ATTACK_DIVISOR, ENERGY_DIVISOR and ARMOR_DIVISOR. I need to check that EquipSlot.PET really casts to 7 and that those divisors hold 2000, 200, 200 and 1000. Otherwise the bars would rescale and this stops being a pure cleanup. Keeping private constants here would only move the duplication, which is why I'm not doing that.

For the event, method-group syntax produces an equivalent delegate. Delegate removal compares target and method, so the remove-then-add pattern in UpdateDisplay still leaves exactly one subscription, and the unsubscribe in OnDestroy still works. I'll change both places so they match. The AccountManager callback in OnDestroy uses its own delegate type and API, and I'm leaving it alone.

Nothing else should need to change. Edge cases stay as they are. The pet ID can still be negative, as the existing comment notes, and the PreviewCameraParent and anchor null checks are untouched. A test should confirm that selecting a character sends the pet slot's ID to SetOverridePetID. It should confirm that each bar gets the widget's divisor as its ceiling. And it should confirm that calling UpdateDisplay repeatedly leaves OnCharacterSelected firing once per selection, and not at all after OnDestroy.